The enemy and vehicle scripts carry leftover raycast setup code: corner points and distances that are computed each time and never used, plus duplicated points under misleading names. In PlaneEnemyScript, for example, "bot" and "top" are really the left and right midpoints, and a doc comment has to explain that away. The compiler warns about unused locals, and the confusing names make the hit checks hard to read. Please remove the dead values and clean up the naming. Detection behaviour must stay exactly the same.

In `CheckLife`, I compute `left` and `right` as the horizontal midpoints of the collider bounds. Then I compute `bot` and `top` from exactly the same expressions. `distLeftToRight` is taken between `top` and `bot`, and `distBotToLeft` is computed but never read. The raycast starts from `left` and goes right over `distLeftToRight`. `bot` is identical to `left` and `top` to `right`, so I can measure the distance between `right` and `left` instead. That gives the same length and lets me drop `bot`, `top` and `distBotToLeft` altogether. The doc comment only mentioned `bot` and `top` to explain this duplication, so I shorten it to describe the single ray.

In `CheckBg`, `botright` only feeds `distLeftToRight`, and that value is never used. The ray uses `botleft` with `distBotToRight`, measured from `topright` to `topleft`. I remove the two unused values and leave the ray alone. I am not renaming `distBotToRight`, even though the name is odd, because I want this to stay a pure deletion with no risk.

The same pattern shows up in the tank, tree, bike and boat scripts. Each one computes a corner point and a distance that never reach a raycast, so I strip those too. The boat also keeps an unused `fire2` reference from `Instantiate`, so I call it without assigning the result. I should still grep the other scripts for similar dead locals. I can't easily unit-test this, so I'll check in the editor that the Debug.DrawRay lines land in the same place. It also makes sense to confirm that the unused-variable warnings for these files are gone.